The audit stamp members of the property enums that the data access mappers switch on are called AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. We want them renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, and this mapper for employee income summaries has to keep compiling against the new names. Callers use these members by name, so the new spelling is what they will write. Nothing about how a property maps to a column or parameter should change: the same columns, values, types and sizes as today.

This mapper has two switches over EmpIncomeSumProperty. The first turns a property into its column name, and the four audit stamp members map to dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from tmpDho.AuditStamp. Date and Time go out as DbType.DateTime. UserId and OrgId go out as DbType.String, with Size set to the current string length. Once the enum members are renamed, these case labels stop compiling, so every case label has to follow the rename. That holds here, in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers, and in any other mapper that switches on an enum with these members.

I am only changing the case labels. The column strings, parameter values, DbTypes and Size handling stay exactly as they are. The comment about day and second precision in the WHERE clause stays, and so does the behaviour it describes. I will not add aliases or keep the old names next to the new ones. Two members with the same value would make duplicate case labels, and old names left in place would let the two spellings drift apart.

One existing trait stays as it is, because it is out of scope: UserId is sized from its length, so a null UserId throws. Beyond the mappers, I still need to search the project for any remaining uses of the old member names, for example in query building, tests, or string-based lookups that compare enum names. Those would break at run time instead of at compile time.

A test should pin down that each renamed member still resolves to the same column name and the same DbType. For UserId, it should also check that Size equals the string length.